On Android, USB detection never reflects what is actually plugged in. It reads a PHONE_USB environment variable instead of asking the system. IsdetectedUSB should report the name of a really attached USB device, or null when none is, so features that depend on it behave correctly.

Right now IsdetectedUSB returns the value of the PHONE_USB environment variable, or null if it is empty. On a real Android device nothing sets that variable, so the method probably always reports no USB. When something does set it, the answer has no connection to the hardware. The fix is to ask Android itself: get the UsbManager system service from the application context and look at its DeviceList. I'll return the DeviceName of the first entry, or null when the list is empty. That keeps the same string-or-null contract that callers of IUsbManager already rely on.

FirstOrDefault needs System.Linq. The DeviceList dictionary has no defined order, so with several devices attached, which name comes back is arbitrary. That fits the "first device" doc comment. The host-mode service could be missing on some devices, so the cast result might be null and probably deserves a check. Callers that compared the result to the old PHONE_USB value may need another look. A test should pin down that the method returns null with nothing attached and a device name when one is.